The manual model types now probably live under the Renvilia.PHP.Manual.Model namespace, so the library function node no longer compiles against them. It should build against that namespace again. Its version parameters should also have clearer names, so callers can tell which version the item appears in and which it is deprecated from.

Today LibraryFunctionNode writes the model type as the relative name Manual.Model.Function. That name is resolved from inside the PHP.VisualStudio.Language.Nodes.Library namespace. With the model probably moved to Renvilia.PHP.Manual.Model, the relative name no longer resolves. I will spell out Renvilia.PHP.Manual.Model in full rather than add a using, because other code in this namespace may still meet a short Manual name. The same qualification has to go into the sibling method and base nodes, meaning Function, FunctionParameter, Member, MemberAttributes and CompatibilityInfo.

In the other constructor I am renaming phpversion and deprecatedversion to sinceVersion and untilVersion. I forward them by position, so sinceVersion still becomes AvailableVersionRange and untilVersion still becomes DeprecatedFrom in the base. Any caller that passes these by name needs a look. A test should build a node with both values set and check the resulting compatibility range. It should also check that leaving both unset falls back to AnySingleton.